The Print Barcodes screen is still an empty placeholder, so there is no way to print barcode labels for products except by saving a purchase bill and printing labels from its lines. Users need to pick any active, non-service products, say how many labels each should get, and print them. The labels should come out on the same label report the purchase bill uses for the configured label printer type, with the same barcode rules. Products without a barcode should be skipped. A4 sticker sheets should put every chosen product on one printed sheet rather than one job per product.

Today PurchaseBill prints labels in a loop over its grid rows. For each row it works out the copy count by rounding units up to threes. It then reads the product's barcode with GetBarcodeForProduct on the row's product code, cuts it to at most 13 characters, and skips the row if the result is empty. Otherwise it hands the label to PrintReport, PrintReport_Stickers or, probably, PrintReport_Price, depending on LabelPrinterType. All of that per-product work is tied to the grid loop and to an instance of the form. The new Print Barcodes screen needs exactly the same per-product behaviour for products that are not on any bill.

I don't want to copy the barcode trimming and the printer-type dispatch into the new form, because the two would drift apart. So I'll take the loop body after the copy calculation and make it a Shared sub on PurchaseBill. It takes the product code, the label text, the price and the copy count. The bill's loop keeps its own rounding and calls the new sub, so bills should print as before. Print Barcodes can then call it as PurchaseBill.PrintLabel without creating or loading a bill form. For that to work, the three report subs must become Shared as well. I still need to check that their bodies touch only g_PrintCopies, the new report object and other globals, not form fields, and that GetBarcodeForProduct is callable from a Shared member.

A4 stickers are the one case the shared sub can't cover. Print Barcodes wants a single sheet holding every chosen product, so in that mode it fills one BarCodeInfo row per copy itself, using the same trimming and the same empty-barcode skip, and prints once. In every other mode it calls the shared sub per line. Print Barcodes passes the typed copies straight through with no rounding by three. Those copies are an Integer narrowed to Int16, so a huge entry could overflow. The code column also arrives untyped into a String parameter, which I should check.

Tests should pin down a few things. Adding a product without a selection shows the toast and adds nothing. Add fills a row with the product's name, price and typed copies. Clear empties the list. A product with no barcode adds no sticker rows, and the bill's label path behaves as it did before.